In the admin users grid, the "detail" command handler stores the decoded username in a local variable called idUsu. That reads like a user id, and the numeric id sits right beside it. Rename it to match the query-string parameter it fills so the handler reads plainly. Behavior must not change.

When the command name is "detail", the handler takes the numeric id from grdUsers.DataKeys[index] and puts it in id. It then HtmlDecodes the text of cell 1 of the clicked row into idUsu and redirects to UsuarioDetalle.aspx. The redirect passes idUsuario and a UrlEncoded vchUsuario. The cell text is the username, not an identifier, so the name idUsu next to a real id invites confusion. Someone could easily pass the wrong variable to the wrong parameter.

I'm naming it vchUsuario so the local and the query key read the same, and the link between them is obvious. The HtmlDecode-then-UrlEncode sequence stays exactly as it is. This is a local rename only, so nothing else in the file needs to change. A test worth keeping is that a username containing characters like & or spaces still arrives intact on the detail page.